The forms and controls in ActionEnumeration fail to build under Mono. They read the DeviceDpi property and override OnDpiChanged with DpiChangedEventArgs, and Mono's WinForms lacks these members. The code should compile and run on Mono while keeping per-monitor DPI handling on .NET.

Right now each form's constructor calls its private DPI helper once, passing DeviceDpi twice, so that images and icons are built for the starting DPI. Most also override OnDpiChanged(DpiChangedEventArgs) to forward DeviceDpiOld and DeviceDpiNew to the same helper. Under Mono, DeviceDpi and that override probably do not exist, so the build breaks. The startup call is still worth keeping on Mono, because images need to be rendered once at construction.

I'll swap the constructor reads of DeviceDpi for a GetDeviceDpi() extension. On .NET it can return DeviceDpi, and on Mono it can fall back to something sensible. The OnDpiChanged override I'll wrap in #if !MONO, since Mono has no runtime DPI-change event to hook. That keeps the DPI logic in one helper rather than splitting it per platform. The extension itself, and the MONO define in the build configuration, still need a look. Controls that use RescaleConstantsForDpi only need the constructor call changed. A test should confirm that the Windows build still forwards DPI changes and that the Mono build compiles.